When a report is opened in a state where adding photos should be blocked, the photo button still ends up enabled once loading finishes. Users can then attach photos to reports they are not allowed to change. Separately, the code that looks up the staff member who carried out the work can fail when no executing person has been chosen yet. The photo button should stay disabled whenever loading decides it must be, and an empty executing-person field should be handled without error.

In loadData, two branches disable tsbtnAddFoto together with tsbtnAnnehmen. One is an inner else inside a nested condition. The other also disables gbStoerungsfelder. Near the end of the method, tsbtnAddFoto.Enabled is set back to true without any condition, right next to the comment and note buttons. That overwrites the earlier decision, so the button is always enabled once loading completes. I could move the unconditional assignment above the branching, but the method is long and other code between them may depend on that order. It is simpler to keep a local flag, fotoErlaubt, that starts true and is cleared in both places that disable the button. The final assignment then uses that flag. The other paths keep their current behaviour, because the flag stays true there. I'm leaving the comment and note buttons as they are.

In the block that reads HFldZeitAusgefuehrtVon.WertID, calling ToString() on a null WertID throws before String.IsNullOrEmpty ever runs. Checking for null first avoids that. personal then stays null, which the code after it probably already expects, though I should confirm. A test should load a report that falls into each disabling branch and assert the photo button is disabled. It should also confirm the button is enabled in the normal case, and that a null WertID no longer throws.